The event handlers in the game controller, and in several other scripts that listen to the same global events, have parameters named `arg`, `arg1` and `arg2`, and local booleans are called `flag`. Someone reading a handler cannot tell from the signature what the value stands for. For example, the bool in the player-in-car handler could be mistaken for the car's own state rather than the requested one. Each parameter and local should get a name that says what it holds. Behaviour must stay exactly the same, since this is only about making the handlers easier to read and maintain.

In the controller, the pickup handler receives a `WorldPickupItem` called `arg` and checks whether it is a `PoliceBlinkerPickup` before swapping the horn clip for the siren. The scene-switch handler passes `arg` directly to `SceneLoader.LoadScene` as the build index. The player-in-car handler takes `bool arg` and `RCC_EnterExitCar car`. That one is the confusing case, because the body compares `arg` against `car.isPlayerIn`. It only enters when `arg` is true and the car does not already report the player inside. Both canvases depend on `car.isPlayerIn && arg`, and `arg` is what gets stored into `IsPlayerInCar` and `PlayerInCarSaved` whether or not Enter or Exit changed anything. The doc comment even has to explain what `arg` means.

I'm going with descriptive names: `item`, `buildIndex`, `isPlayerIn`. The bool keeps the name `isPlayerIn` even though it sits next to the field `car.isPlayerIn`. The field is always accessed through `car.`, so the two can't be confused in the code. The name also matches the meaning the doc comment describes, that true asks to enter. I'll update that comment so it names the parameter instead of `arg`. I'm not going to restructure the logic or merge the duplicated stores. The goal is names only, and any reordering could change when the canvases flip.

The other listeners need the same treatment so the names line up across subscribers to one event. `CarCanvas` and `AudioManager` get `isPlayerIn, car` for the in-car event. `UnityAnalyticsManager` gets `player`/`isPlaying` for music, `car` for horn, `message`/`sender` for chat, `item` for pickups, and `car` for the `CarState` events. The `flag` locals in `CarCanvas.OnGUI` and `FPSCanvas` become `showExitButton` and `showEnterButton`. The delegate declarations in `GlobalEvents` probably carry parameter names too, and they still need a look so they agree with these. Other handlers in the project with `arg` names also deserve a check.

Parameter and local names in C# don't change what a method does, and these handlers are subscribed through method groups. The real risk is a missed occurrence, which the compiler catches, or a rename that accidentally picks up a different identifier. A test, or a manual pass, should confirm three things: the siren still swaps only when both parts exist and the horn isn't already on the siren clip, the scene switch loads the requested build index, and entering and exiting a car still toggles the canvases, retargets the maps and persists the requested state exactly as before.